The indicator language module no longer builds against the shared enumerations. Its attributes, plug-in parameter handling and session-time functions still use old member names for the long/short setting, parameter types and daily periodicity, names the rest of the code no longer uses. PluginData also insists on a parameter array even for plug-ins that have nothing to pass. I want the module to compile again and behave as before: plug-ins usable on both long and short sides, and session open/close still taken from daily data. Then the library can be built and run from the Test menu.

Today every language function in this module carries a CProperty attribute with CProperty.enuLongsShorts.eEitherShortOrLong. That covers the plug-ins VWMACD and GuppyCBL and the time functions AfterTime, BeforeTime, AfterSessionOpen, BeforeSessionClose, the Bar* family and NumBarsSinceOpen. The parameter loop that feeds plug-in indicators checks enuParamType.eTypeString and eTypeEnum. The three session functions ask SymbolData for TradePeriod(enuPeriodicity.eDayData, 1). The rest of the project now uses the enuX-prefixed member style: the test code calls enuPeriodicity.enuPeriodDaily and enuSymbolType.enuSymbolTypeStock. So these old names are probably what stops the module from compiling, and the fix is to follow the current names.

The mapping has to keep the meaning exactly. "Either short or long" is the value that lets a function be used on both sides, so it becomes enuLongsShorts.Both. I should still confirm in CProperty that Both is the member with that meaning and not a narrower one. eDayData becomes enuPeriodicity.enuPeriodDaily, with compression 1 as before. The comments in AfterSessionOpen and BeforeSessionClose, and the split between iCalendar and iDayData in NumBarsSinceOpen, depend on that period being daily whatever the chart's periodicity is. The string and enum parameter types become enuParamTypeString and enuParamTypeEnum. The Else branch that writes ParameterValue from nValue still catches every other type. CPlottableBase now sets new parameters to Float, so that fallback matches.

I could add aliases with the old names to the enumerations and leave this file alone. But that keeps two names for one value across a COM-visible surface, and the rest of the code has already moved on. Renaming the uses here is smaller and leaves one vocabulary. I could also give each time function its own constant for the daily period. That would hide the intent the comments state, so I keep the explicit enum at each call.

Making afParam optional with a default of Nothing lets callers whose plug-in takes no numeric parameters skip the argument instead of building an empty array. The catch is the body of PluginData. Any place that reads afParam's length or indexes it has to treat Nothing as "no parameters" and must not throw. That needs a look before I rely on the default. Existing callers that pass an array behave the same.

Other things to check: CPlottableBase now declares NumParameters, ParameterType, ParameterValue and ParameterValueString. The loop here also calls ParameterValueEnum, so I need to see that it is declared on CIndicatorBase or its base with a compatible signature. I should also search the project for any other use of eEitherShortOrLong, eTypeString, eTypeEnum or eDayData. If one is left, the build breaks somewhere else.

For testing, the first check is that the project compiles. After that, the Test > Indicators run over the generated daily data set should call each routine and report none that fail or give no data. On an intraday data set, AfterSessionOpen, BeforeSessionClose and NumBarsSinceOpen should still find the open and close from the daily period and not from the chart's own periodicity. A plug-in with a String or Enum parameter should get that value through ParameterValueString or ParameterValueEnum, not as a number. Calling PluginData with no parameter array should return data rather than raise an error.